When a user name is given with different capitalization or surrounding spaces than the stored registry entry, the user is accepted as existing but their root path, search catalog and flags load as empty defaults. Loading should find the user's stored settings regardless of case or padding.

Right now the loader builds a GUserDef and then calls GRegistryConfig.Load with sUserName exactly as the caller passed it. The comment I'm adding states that the loads should read the key that UserExists matched, which implies that match is looser, probably trimmed and case-insensitive; I still need to look at UserExists to confirm that. Under that assumption, a name like " alice" or "ALICE" gets past the existence check, but Load then probably looks under a subkey name that doesn't match, and every setting falls back to its default "". The flags do the same, and the nearby comment says a missing flag value defaults to "".

My fix is to scan GRegistryConfig.GetSubkeys(null) before the loads. I compare each key with Trim().ToUpper() on both sides, and when one matches I replace sUserName with the stored key. UserName on the GUserDef was already set from the caller's input, so it keeps that spelling; only the registry lookups use the stored key. If nothing matches, sUserName stays as it was, so behavior doesn't change. If two keys differ only by case, the last one matched wins, which is a rare edge case but worth remembering. A test should register "Alice" with a root path and then load "  alice " to check that the path comes back.